UI panels compare protocol error codes and clan types against bare numbers such as 0 or 3. Readers cannot tell which result or clan is meant, and the checks break silently if the enum values change. These comparisons should use the named enum members.

In PanelPopupBookEdit, OnDeckRemove refreshes the slot only when notify.ErrorCode equals 0. The clan scan over the deck's cards treats any cardinfo.ClanType above 0 as a real clan and takes it as clanid. Both rely on the enums mapping success and "no clan" to zero. The same pattern runs through the other popups. Some cast ClanType to int before comparing. PanelPopupDeckSelect passes 1, 2 and 3 to SetData, and no comment says which clan each number means.

I'll compare against AlphaCommon.ProtocolErrorCode.OK and Common.ClanType.None directly instead of casting the enums to int. A direct enum comparison keeps the type intact and reads as intent. Behaviour should stay the same only if OK and None really are 0. I still need to check that in the enum definitions. A test should check that a successful removal reinitialises the slot, that a failed one leaves it alone, and that cards with ClanType None are skipped when picking the clan.